The OCX unit reader is returning wrong numbers. ReadAngleInDeg turns angles given in radians into tiny values instead of degrees. Units built from a root unit come out with the wrong factor: the SI factor is applied on top of a cached multiplier, and a prefix such as kilo or milli is ignored when there is no power numerator. Angles and lengths read from OCX files must come out at the correct scale.

ReadAngleInDeg currently multiplies the base-unit value by PI/180. Its own comment says that turns 180 into PI, which is a degrees-to-radians conversion, but the method promises degrees. Since the base unit for angles is probably radians, the factor has to be 180/PI, so that an input of PI gives 180. In the root-unit multiplier code there are two more faults. First, when a cached multiplier (recallRootUnitMultiplier) is found, the code still multiplies by ToSiConverter.ToSiMultiplier of the root unit. That cached value probably already includes the SI factor, so applying the SI factor again counts it twice. Second, prefixMultiplier is only applied inside the powerNumerator branch. A prefixed unit with no exponent, such as a plain kilometre, therefore loses its prefix altogether.

My fix moves the SI factor into an else branch of the cached check. For the prefix, I raise it to the power numerator when one is present and otherwise apply it once, which is the same as a power of 1. I keep the existing structure rather than rewriting the lookup, because the cache path itself looks right. Tests should check that PI radians comes back as 180 degrees, that a cached root unit does not get double-scaled, that a prefixed unit without a power numerator (km gives 1000) scales correctly, and that a prefixed unit with a power numerator (km², with numerator 2) still gives 1e6.